The hero equipment window's hero picker, which opens both on entry and through SelectMainHero, still passes a boolean where SelectHero.Create now appears to expect an integer screen value. The team and guild gym screens already pass 1. The equip window should pass the same value so it builds and opens the picker the way those screens do, with the same position, ordering and selection as before.

In HeroEquipWnd there are two deferred delegates that run through HeroRefreshController. One is the opening action and the other is in SelectMainHero. Each builds the picker with SelectHero.Create(CreateType.HeroEquip, this.transform, new Vector3(0,0,-1000), true, an order type, 0). Other callers of the same factory pass 1 in that slot. TeamWnd names the parameter nScreen: 1, and the guild gym machine also passes 1. So the fourth parameter is probably an int screen index, and the literal true here no longer fits it. I read the old true as meaning the ordinary single picker screen, so 1 is the matching value. I'm not inventing a new mapping, and I'm not adding a bool overload to SelectHero just to keep this file as it is. That would leave two ways to state the same thing when every other caller already uses the int.

Everything else in these calls stays as it is. That covers the HeroEquip create type, the -1000 z offset, the order type (PlayerPrefs "HeroOrder" in one call, the passed-in orderType in the other), the 0 hero id, m_LastWnd, the OnClickItem hookup, and the back-event push in the opening path. I still need to check SelectHero for any other bool-based callers. A test should open the equip window and call SelectMainHero. In both cases it should confirm that the picker appears on the expected screen and that choosing a hero still reaches OnClickSelectHero.